The staff member editor has no way to change a member's city of birth. Users should be able to pick a city from the usual city search dialog, see its name in the editor straight away, and have it written when they save. The first, last and common name fields also have no length limit. When the game's names cannot be re-addressed, a typed name must not grow past the name it replaces; otherwise each name needs a fixed, reasonable cap. The editor also needs a bindable "retiring after spell at current club" value for the view.

Today this staff member view model lets the user change the first, last and common names through search dialogs. Each completion handler stores the picked name and its address for saving. There is nothing for the city of birth, and nothing tells the view how long a name may be. A name typed over a picked one could therefore end up longer than the memory behind it. That matters when names are not addressable, because the new text has to fit where the old text was.

For the city I follow the pattern the name commands already use. A new command opens a SearchItemsViewModel with SearchItemType.Cities. Its title and description come from the existing city language keys under /MainWindow/Attributes/City. The dialog goes through CacheHolder.DialogService.ShowSearchItemsDialog. The completion handler returns early on a null result, which covers a cancelled dialog. It acts only when the item's address passes IsValidPointer. It sets the displayed CityOfBirth string and keeps the picked object, cast to City, in NewCityOfBirth. NewCityOfBirth stays null until the user picks something, so the save path can treat null as "leave the city alone". The save code that writes the city still needs a look, probably in the parent view model or the code that calls SaveViewChanges. It must use NewCityOfBirth and skip the write when it is null. The `as City` cast also gives null if the search ever returns a non-city object. The save side has to handle that the same way.

For name lengths I considered a single fixed limit. It would be wrong in the case that matters: without addressable names, a new name has to fit in the old one's space. So UpdateNamesMaxLength branches on Config.Instance.AreNamesAddressable, which is why the Settings namespace is needed. When names are not addressable, each limit is set to the current length of that name, and a null name counts as 0. When they are addressable, each limit is a flat 64. I expose FirstNameMaxLength, LastNameMaxLength and CommonNameMaxLength as bindable properties so the text boxes can bind MaxLength directly.

The limits must follow the current names. Each name search completion calls UpdateNamesMaxLength after it sets the new name. Because that recomputes all three limits from the current values, one method is enough and no per-field helper is needed. I make it public because the limits also have to be set when the member is first loaded into the view. Otherwise they start at 0, which a text box treats as no limit at all. That load call probably belongs where the parent fills each section from the staff member, and it still needs checking.

The IsRetiringAfterSpellAtCurrentClub flag is only a bindable boolean here, with its backing field. Loading and saving it belong with the rest of the load and save code. The same goes for setting the initial CityOfBirth text from the member.

Tests should cover several points. Picking a valid city sets both CityOfBirth and NewCityOfBirth. A null result, or an item whose address fails IsValidPointer, changes neither. With AreNamesAddressable false, the three limits equal the current name lengths and drop to 0 for null names. After a name is picked, the limits reflect the new name. With AreNamesAddressable true, all three limits are 64 whatever the names are.